Saving a level can destroy every level already stored. When the save file exists, the existing levels are read in, the file is deleted, and only then is the new content written. If that write fails partway, for example because a level has no main shape, the save reports failure but the old file is already gone. All stored levels are lost.

A failed save should report failure and leave the stored levels exactly as they were. The file should only change once the new content has been written completely. This matters because one bad level should never wipe out the whole collection.

Today `SaveXml` opens the existing file with an `XmlTextReader` and reads everything through `ReadAllGameLevelXmlData`. A read failure there throws before anything is touched, which is fine. Straight after the read, though, it calls `File.Delete(savePath)`. `ReplaceXml` then creates an `XmlWriter` on `savePath` and writes the root element and each level inside a try block that returns false on any exception. So a level that throws midway leaves either no file or a truncated one, and the caller only gets false back. Even without the delete, `XmlWriter.Create` on `savePath` would truncate it, so removing the delete alone is not enough.

My plan is to have `ReplaceXml` write to a sibling path, `savePath + ".tmp"`. Only after the root element is closed, flushed and the writer closed do I move that file over `savePath` with overwrite. The delete in `SaveXml` goes away entirely. The destination is then either the old content or the complete new content. I prefer this to keeping a backup copy and restoring it on failure, because a restore can itself fail and needs extra cleanup code. The doc comment on `ReplaceXml` should say that `savePath` stays as it was when it returns false.

I also want `using` declarations on the readers and the writer. Without them, an exception inside `ReadAllGameLevelXmlData` or during writing skips the explicit `Close()` calls and leaves a handle open. That handle could block a later save from truncating the temp file or moving it into place. The existing `Close()` calls can stay, since disposing an already closed reader or writer is harmless. A leftover temp file from an earlier failed save is simply truncated by the next `XmlWriter.Create`. A failed write may leave the temp file behind, but `savePath` itself is untouched. The three-argument `File.Move` with overwrite needs the target runtime to support it, which I should confirm. Other callers of `ReplaceXml` probably rely only on its boolean result, but that still needs a look.

The test should round-trip the levels first. Then it saves a level with no main shape, which fails partway through writing. It should assert that `SaveXml` returns false, which assumes `SaveXml` probably passes through the result of `ReplaceXml`. Finally, `LoadAll` on the same path must still describe exactly the original levels.